The daily-rewards screen never shows up when a session starts. Players go straight from loading to the main menu, so they don't get their check-in or the day's reward. Each session's first trip to the main menu should go through the daily-rewards screen first, with its reward already granted, and then continue to the menu.

In its per-frame update, GE_Main advances the ad timers and then runs the check-in sequence when checkinUpdateSequenceEnabled is set. The loading screen takes the player straight to whatever UI_Screen_Loading.followUpScreen names, and at startup that is UI_Screen_MainMenu, so nothing ever sends the player to the rewards screen. The simplest hook is in that update. While hasVisitedMainMenu is false and the follow-up is still the main menu, I change the follow-up to UI_Screen_DailyRewards and grant the reward right then, using GE_GameSettings.giveDailyReward(GetDaysSinceLastPlayed()). The rewards screen's own "onward" button then leads to the menu. I prefer this over editing the loading screen, because the session-first rule stays in one place.

The redirect has to fire only once. It must not grant twice on later frames or when the player returns to the menu later, and that relies on hasVisitedMainMenu being set when the menu first opens, which I still need to confirm. The test driver's StartToMainMenu has to wait for the rewards screen, tap "COOL! ONWARD!", and only then reach UI_Screen_MainMenu. Tests should check that the screen appears and that the reward is granted once per session.